The trash-card selection handler sits in the main CombatView partial, away from the other overlay and status helpers. It should live in the partial that holds those helpers so related overlay logic stays together. The handler's behavior must not change.

CombatView is split across partial class files. The trash-selection handler, OnTrashCard, currently sits in the primary partial, the one declaring ": Control", next to OnDeckReveal. It reads TrashOverlay.Callback and returns early when no callback is pending, so the click is ignored and the overlay stays open. Otherwise it hides the overlay, clears SelectionMode, and awaits RunAsync with the captured callback. I want it in the partial that already holds helpers like TurnEffects, so the core file carries less unrelated UI plumbing.

Because partial classes share one type, this is a pure move. The body stays identical, including the order: capture the callback, then Hide, then reset SelectionMode. Any signal wiring that refers to OnTrashCard keeps resolving. The same partial now also hosts an async void method, so I should check that its usings still resolve everything the handler needs. A test should pin down two things. A trash click with no callback leaves the overlay visible. A click with a callback hides the overlay and passes discardIndex and slot through unchanged.